The toggle-analysis command throws when it runs in a document or view the plugin has no renderer data for, because the lookup fails on a missing key. It should return a plain failed result in that case and not crash.

In ToggleAnalysisCmd the code reads PointStreamApp.Instance.m_docData[doc] and then checks the result for null. It then indexes m_viewRendererDict[doc.ActiveView.Id] and applies ?. to the entry. With Dictionary indexers, a missing key throws KeyNotFoundException before either null check is reached, so those guards do nothing. m_viewRendererDict is a plain Dictionary<ElementId, ViewRenderer>. m_docData is probably a dictionary too, since it is indexed by document. Both misses are real cases: a document the plugin never set up, or a view with no renderer yet or one already closed.

I switch the document lookup to TryGetValue and the view lookup to GetValueOrDefault, which needs System.Collections.Generic. The existing null check and the PointCloudRenderer type check on the renderer stay as they are. UpdateAnalysisCmd and the view-event code use the same indexer pattern and get the same fix. A test should pin down that running the command with an untracked document, or with an active view missing from the renderer dictionary, returns Result.Failed and throws nothing.